In the timer form, derived content in DataGridView1 goes stale or blank when rows in the bound list change without the data source being replaced, for example after an edit, add or remove. That content is built in DataGridView1_DataBindingComplete. The grid should show correct values after every list change, not only after a full rebind.

DataGridView1_DataBindingComplete in FrmTimer does per-row work after binding. In the tank task control, the same handler is documented as rebuilding the type text column. The grid raises that event only when binding completes, such as when the DataSource is replaced. Item-level changes that come through xBindingSource1, like edits or inserts, probably never reach that code, so the fix-up never runs on the affected rows. The tank task control has the same problem, and I'm handling it the same way there.

Rather than copy the body, I'll handle xBindingSource1.ListChanged and call the existing DataBindingComplete handler with a new DataGridViewBindingCompleteEventArgs built from e.ListChangedType. That way there is one code path. The handler still needs a look at whether it uses ListChangedType and whether it is safe to call often, including on Reset and Delete events. A test should change one bound item and check that the derived cell updates without a rebind.